The upload code in the settings controller is hard to follow. In the image upload helper the variable names are swapped: the one called "filePath" holds the destination folder, and "serverFolder" holds the full file path. The video upload action reuses the name "imagePath" for the video folder. The code also spells out the full System.IO prefix in some places but not others, and calls ToString() on values that are already strings. I want these spots cleaned up so names match what they hold, with no change in behaviour. The mislabelled variables invite bugs the next time someone edits this code.

In UploadImage, the first Path.Combine joins WebRootPath with the incoming folderPath. That value is the folder that should exist, but it is stored in a variable called filePath. Then folderPath is reassigned to the relative file path (folder plus a GUID, an underscore and the original file name). The second Path.Combine builds the absolute file location and stores it in serverFolder, which is the FileStream target. The logic works, because the directory check runs on the folder and the stream opens on the file. The two names are simply backwards. I'll rename them so the folder value is serverFolder and the file value is serverFilePath. I'll keep the order of statements and the Path.Combine arguments as they are, so the behaviour stays the same.

In the video upload action, the local holding "/upload/video/" is named imagePath. That looks copied from the logo upload block earlier in the controller. It feeds both uploadPath and the Path.Combine that produces the stored relative path. Renaming it to videoPath in all three places is purely cosmetic. The string value and the way uploadPath and filePath are built stay untouched.

Both upload blocks spell out System.IO.Directory, while UploadImage uses plain Directory, so the namespace is probably already imported. To be sure, I'll check that nothing else in the controller has a member or type called Directory that the shorter name would resolve to. I'll drop the prefix so the style is consistent.

The assignments to vm.LogoFilePath and vm.VideoFilePath call ToString() on filePath. Since filePath receives the result of Path.Combine, it is probably already a string. I need to check its declaration and initial value above these blocks. If it can be null when no file is uploaded, then ToString() would throw at that point, and removing it makes the assignment pass null through. That is a small behavioural difference worth confirming against how the settings repository handles a null path. In the common case with a non-null string, the result is identical.

No other files need changes, and no method signatures change. A quick check should cover three cases. A logo upload and a video upload should still write into their upload folders, creating them when missing, and the stored paths should keep their current form under "/upload/images/" and "/upload/video/". UploadImage should still return the same relative path and create the folder when it is absent. Submitting with no file at all should show what the view model paths become now that ToString() is gone.